Extracting the host from an address returns the wrong piece, such as "//host" or a port number, instead of the host name. Separately, resolving an address that already starts with "https://" prefixes "http://" and produces a broken URI. Both should yield the correct host and URI.

The host-extraction helper splits on @"http\://" and ":" and takes element [1]. Because the string is verbatim, the backslash is literal, so that separator never matches a real "http://" prefix. Only the colon splits. For "http://host:port" that leaves "http", "//host" and "port", and index 1 gives "//host". For "host:port" it gives the port. For a bare "host" there is no second element at all. I will use a plain "http://" separator so the scheme disappears entirely, and take element [0]. That returns "host" for prefixed, port-suffixed and bare inputs. The comment needs updating to say "first". A test should pin down all three shapes.

ResolveAddress only checks for "http://". An "https://" address therefore gets "http://" prepended and becomes an invalid or wrong Uri. I will accept either scheme as already resolved. The fallback stays the same: anything without a scheme still gets "http://". A test should assert that an https address keeps its scheme unchanged.